When CopyDBTable copies a table into the target database and the target table already exists but is empty, the copy fails. This is because the old table is only dropped when it holds rows. Any existing target table, with or without rows, should be replaced so the copy goes through.

CopyDBTable runs SELECT COUNT(*) on TargetTableName through cmd2 and drops the table only when the count is above zero. The count serves two jobs at once. If the table is missing, the query throws, and the surrounding Try deals with that. If it exists, the count decides whether to drop. The copy afterwards is a SELECT INTO, and that refuses an existing target table whether it is empty or not. So an empty leftover table survives the check and then blocks the copy.

The intent is really "the table exists", so I only need the query to succeed. I'll loosen the condition to a count of zero or more, which holds whenever ExecuteScalar returns without throwing. I'll add a comment saying the count is only an existence probe, and fix the summary to say "if it is there". con2 still has to point at the target database before the drop. A test should copy into an empty existing target table and confirm the copy succeeds.